The diagnostic `Show` methods on the compound database change-tracking classes are empty, so calling them prints nothing. I want them to write each collection's title, and its items when a detailed view is asked for, so pending changes can be inspected while debugging.

At present `Show(bool detailed)` and `Show(ArrayList actionCollection, string title, bool detailed)` have empty bodies. A caller can ask to see the pending inserts, updates and deletes and get no output at all. The same gap exists in the sibling types: the generic action-data list's `Show`, the table's `ShowTable` and the virtual `Show(bool)` on the table-group class are all empty. All of them need filling in together so output nests from the top down.

The overload that takes no collection should pass `inserts`, `updates` and `deletes` with fixed titles to the collection overload. That one writes the title through `UtilityClassLibrary.QPDebug.WriteLine`, and only when `detailed` is true loops over the `DBAction` items, writing the type name and `action.Data.ToString()`. A null `Data` would throw, so that probably needs a look. A test should check that a call with `detailed` false writes only the three titles, and that a call with it true also writes one line per action.